When a user submits a post-training assessment, any question ID they send is scored, even if that question belongs to a different training's assessment. A member can mix in a question from another training, answer it correctly, and have those marks counted toward their module score. Scoring should only credit questions that actually belong to the assessment being submitted, so that results reflect the training the user took.

Right now both submission paths, the one using currentAssessment and the one using assignedTraining, pass request.Questions straight into CalculateObtainedMarksForQuestionsAsync. That helper loops over the questions and loads each AssessmentQuestion with its QuestionAnswers, matching only on q.Id == question.Id. Nothing ties the lookup to the assessment being submitted, so any valid question ID in the database is found and scored. The helper already handles a null assessmentQuestion, which is the natural place for a foreign question to land once the lookup is narrowed.

My fix is to pass the assessment's identifier into the helper and add q.AssessmentId == assessmentId to the query. That way foreign questions resolve to null and fall into the existing missing-question handling instead of earning marks. I could instead pre-filter request.Questions against the assessment's question list in each caller, but putting the filter in the query keeps a single check, covers both callers, and costs no extra round trip. In the first caller the identifier is currentAssessment.AssessmentId. In the second it is currentAssessment.Id. I need to confirm that both really are the assessment key that AssessmentQuestion.AssessmentId refers to, because a mismatch there would quietly zero every score.

The test should assign two different trainings to two members. It should then post a module assessment for the first training that includes one of its own questions answered wrong and a question from the other training answered right. It should assert that the obtained score is 0 and check the resulting assessment status, so a borrowed question can never raise the total.